The shadow settings dialog never lets me pick high-quality (EVSM) shadows, even after I've switched to the GPU (OpenGL 4.5) renderer that provides them. The option should be available and should stick once that renderer is chosen, so shadows can actually be upgraded.

In the dialog's setup, useEVSM_original is read from getUseEVSM(), and the following workaround runs when supportHQShadows is false, which probably leaves HQ unavailable or reverts it. Nothing in that setup sets supportHQShadows from the renderer choice. The flag should follow getTryToUseGpuRenderer(), since the EVSM shaders ship with the GPU renderer. I'll set it right after reading useEVSM_original. Deriving it from the renderer choice is better than probing shader support separately, because the renderer choice is the actual precondition. When the GPU renderer is off, the existing workaround still applies, which is what we want.

The GUI test already switches to the GPU renderer before opening Shadow Settings. There it should select radioButton_SunlightShadows and radioButton_HQ, then press OK. Next it reopens the dialog and asserts that radioButton_HQ is still checked. Finally it cancels and asserts that sh.getUseEVSM() is true, so the setting reached the scene handler and Cancel didn't revert it.